When Garterio's Pokemon Trainer is installed next to PokeTrainer, our survivor should use that mod's trainer model and offer its six trainer skins, Giovanni included. Picking a skin must show only that trainer's mesh, not the others stacked on top. The voice lines should also follow the chosen trainer.

Today the test harness loads only PokeTrainer, so nothing exercises the case where Garterio's mod is present. I want PokeTrainer to treat that mod as a soft dependency. It should take Garterio's trainer model and rebuild all six skins on our own body, not lean on the other mod's survivor. The likely trouble spot is the rebuilt skins. If a skin's renderer list doesn't hide the other trainers' SkinnedMeshRenderers, every body stays active at once. Voice has to key off the skin too, so TrainerVoice.RenameSkins hooks RoR2Application.onLoad next to TrainerLooks.RenameSkins. The host and the test setup both need to load Garterio's plugin before ours, because the chainloader would order it first anyway.

The test should pin down three things. The boot log says we use Garterio's model, says six skins were rebuilt, and lists skin 5 as Giovanni (skinVeteran_PokeMaster). When the body prefab has skinIndex 2, the only active SkinnedMeshRenderer is "mistyBody" and Voice.TrainerKey() returns "misty". The test resets skinIndex in a finally block so later tests aren't affected.